Equipment an agent wears (weapons, armor, EGO gifts) is largely decorative today. Attacks always use the unit's plain attack damage and ignore the weapon's own behavior. Gear scripts never hear the unit taking damage, the stage ending, or a weapon being put away. The stat bonuses gear is meant to grant never reach the unit. Equipping a weapon only records the owner and never tells the old weapon it was unequipped. Gear should take part in combat and in the unit's lifecycle, so that EGO equipment with special effects works in play.

Today UnitModel treats _equipment as little more than storage. Attack builds a DamageInfo from GetAttackDamage and hands it straight to target.TakeDamage. TakeDamage multiplies by buf, defense and EGO-level factors and then applies the result. OnStageRelease only walks the buf list. CancelWeapon only zeroes remainAttackDelay. SetWeapon sets owner on the new weapon and never releases the one it replaces. None of the equipment scripts are consulted anywhere in this class, so a weapon or armor with custom behavior cannot act.

I want each lifecycle point in the unit to fan out to every item returned by _equipment.GetAll(). OnStageRelease notifies each script before the bufs are released. CancelWeapon calls OnCancelWeapon. SetWeapon first calls OnRelease on the weapon it replaces, then OnEquip on the new one. That mirrors the change I'm making to AgentModel.SetArmor, so ownership is handled inside the equipment models rather than by assigning owner from outside. I'm adding GetEGObonus to sum each script's GetBonus, and a protected UpdateEquipment that ticks each item's OnFixedUpdate. WorkerModel will fold the bonus into maxHp, maxMental, movement and attack speed, and will call UpdateEquipment from its fixed update.

For damage, scripts need a chance to intervene before the math. I copy the incoming DamageInfo first, so scripts that modify it through the ref parameter don't mutate the caller's object. Otherwise a shared weapon damage record, or one DamageInfo reused for several targets, would be corrupted. Any script returning false cancels the hit, and so does one that nulls the info. The null check must come right after each call, or the next script or GetDamage would dereference null. After ApplyDamage, each script gets OnTakeDamage_After with the final amount and type, for reactive gear.

Attack now delegates to the weapon when one is equipped. I pass GetEGObonus().damage so the weapon can fold in the gear's damage bonus. This lets ranged or projectile weapons, like the new magical girl projectile, deliver damage themselves instead of always striking instantly. Without a weapon, the old path with GetAttackDamage stays. I also keep UnderAttack before the strike, so the target knows its attacker either way. I considered keeping GetAttackDamage and just adding hooks, but that would leave weapons unable to change how they hit.

Edge cases worth checking: does GetAll ever yield null entries, or items whose script is null? Every loop assumes a script exists, so the equipment types probably need a default no-op script. Also, GetEGObonus runs on every maxHp and movement read, which is cheap only if scripts stay simple. Tests should check four things. First, a script returning false leaves hp untouched. Second, the caller's DamageInfo is unchanged after TakeDamage. Third, swapping weapons calls OnRelease on the old one and OnEquip on the new one. Fourth, an unarmed Attack still deals GetAttackDamage.